When the navigation service pops back to a target page, every intermediate pop triggers the Popped handler, which runs a full application-state synchronization each time. That is redundant and can act on half-unwound stacks. Page pops made during this sync should not re-trigger synchronization.

Today NavPageOnPopped calls SynchronizeApplicationState on every Popped event. The method that unwinds the stack loops while _navigation.NavigationStack.Count is greater than iPage, awaiting PopAsync each time. Each of those pops raises Popped, so synchronization re-enters once per page and runs while the stack is still partly unwound. It is probably the caller of this pop loop, so this is work it is already doing. I'd rather not unhook and rehook the Popped event around the loop. That would tie the fix to how the handler is registered on the NavigationPage. A private boolean _isSyncPop that the handler checks first is simpler.

I set the flag before the loop and clear it in a finally block, so an exception from PopAsync cannot leave the handler silenced for good. The early return for a null _mainPage or iPage of 0 happens before the flag is set, so it is untouched. One edge case: a user-initiated back press that lands during the awaited pops would also be skipped. I accept that because it is short-lived. A test should check that popping several pages runs no synchronization from the handler for those pops. It should also check that a normal pop afterwards triggers synchronization again, including after a PopAsync failure.